In the Criar Vistas dialog, view types are shown with their level dependency backwards. Types that are created per level look level-free, and level-free types ask for levels. The dialog should match each type's real need so users make the right picks.

CriarVistas builds a tuple for each view type to pass to JanelaCriarVistas: the name, a subtitle made from Categoria and PadraoNome, and a flag. Right now that flag is t.UsaNivel as it stands. The window probably reads its third tuple element the other way round, as "this type does not depend on a level". So the dialog enables or hints at the level list for exactly the wrong types. I still need to check the window's parameter name and how it uses it to be sure which meaning it expects.

I could rename the window's parameter and flip its internal logic, or invert UsaNivel in the type definitions. But UsaNivel probably also drives the actual view creation after the dialog closes. Changing its meaning would spread the bug into that code. Negating it once here, where the dialog's input is built, keeps both sides' meanings intact. A check should open the dialog with one level-based type and one level-free type and confirm each gets the right level choice.